Equipment searches drop records. When an equipment item has no goods name stored, SearchEquipment never returns it, even when the search box is left empty, and getEquipmentCount leaves its Amount out of the total. If the caller passes a null search term, both calls return nothing. An empty or null name filter should mean "match everything".

Right now SearchEquipment and getEquipmentCount filter with GoodsName like '%'||@GoodsName||'%'. In SQLite, a NULL GoodsName makes the LIKE evaluate to NULL, so the row drops out even when the pattern is just '%%'. A null goodsName from the caller also turns the whole concatenation into NULL, and then no row matches at all. So unnamed items vanish from the grid, and their Amount is missing from the sum that getEquipmentCount returns.

The fix is to wrap the column in ifnull(GoodsName,'') and pass goodsName ?? "". That is the pattern already used for OutName, BookSort and Remark, and I am applying it to the storage, event, log, unit, book and CD searches too, so the data layer behaves the same everywhere. I am not building the WHERE clause conditionally in C#, because that would break with the single parameterized-string style these methods follow. EnterPrise_ID is an int, so it needs no null handling. Tests should check three things: a row with a NULL GoodsName is returned for an empty term, a null term behaves the same as an empty one, and the count includes the Amount of unnamed rows. A non-empty term should still exclude rows with a NULL name.